Fake point lights never actually light the baked light probes. When a level starts, the light probe manager does nothing: it doesn't pick up the level's probes, doesn't find which probes each fake light reaches, and never hands lit coefficients back to Unity. Its per-frame and reset hooks are empty too. The tests only pass because they fill the manager's state by hand. The wanted behaviour: at level start the level's baked probes are picked up. Each frame they are lit once on top of the baked values, with no build-up across frames. When the level goes away, the baked values come back.

Today `LightProbesManager.OnLevelStart` just returns false, and `PreFrame`, `PostFrame` and `ResetLightProbe` are empty. Nothing copies `LightmapSettings.lightProbes` positions into `probePositions`, keeps the baked coefficients, or builds the partition. The voxel partition hides this by rebuilding itself lazily inside `GetLightProbes` whenever the probe list object or its count changes. My tests mirror the gap. `LevelProbes` fills `probePositions`, `coefficients`, `lightprobesSP` and `bLevelStart` directly, and `ResetStatics` clears them between tests. No test goes through a real level start, so the whole path is unexercised.

The plan for `OnLevelStart` is to read the level's probes, stopping with false if `Initialize` fails or there are no probes. It copies the positions, keeps the baked array as `coefficientsOrg` and works on a clone. It builds the given partition, creating one if none is passed, marks the level as started and collects probes for every fake light. Per frame, `PreFrame` copies the baked values back into the working array once, before the first light adds SH; a `bReset` flag guards this. `PostFrame` then assigns the working array to `LightmapSettings.lightProbes.coefficients`. Without the copy-back, each frame's SH would pile on top of the last frame's. `ResetLightProbe` puts the baked array back, clears every `FakePointLight`'s probe list and drops the partition.

Since the partition is now built once at level start from `probePositions`, the lazy rebuild in `GetLightProbes` can go, along with the bookkeeping it needed. I could keep it as a safety net. But probes don't change mid-level, so an extra check on every query buys nothing. The cost is that probes added after start are no longer found, so the partition test's "added after the first query" case has to go. I'm also switching the voxel keys from int tuples to `Vector3` holding whole-number coordinates. The loop then walks float steps from min to max. Those values are exact small integers, so equality lookups in the dictionary still hold.

The edge cases are a level with no probes, a missing partition, and teardown. When `lightProbes` is null, `OnLevelStart` must return false and leave `bLevelStart` unset. Then `PreFrame` and `PostFrame` stay no-ops, and the lights collect nothing. `ResetLightProbe` must only write back the baked array when the level had started and probes still exist. Otherwise it could set coefficients on a null object or restore a stale array.

The tests should drive the real path. `LevelProbes` will give the baked probes recognisable values, with coefficient k of a probe equal to 1 + k/100. It then adds a `LightProbeMgrProxy` that presumably calls `OnLevelStart` on the next frame. Since the manager now resets itself, `ResetStatics` no longer needs to touch its fields. The main test places two lights and runs three frames. It should check which probes each light collected. Probe 0 sits 2 units from both lights (range 2.5) and should read baked plus twice the Y00 term scaled by 1/1.64. That value is only reached if the lights add once per frame rather than building up. The probe out of range should stay exactly baked. Destroying the proxy, which probably calls `ResetLightProbe`, should restore all baked values and empty the lights' probe lists. Setting `lightProbes` to null should make `OnLevelStart` return false. The existing SH test moves from raw `coefficients` indices to `Probe(i)` with the baked offsets added, and the partition test reads `.sp` after one frame.

Separately, I'm adding a test for `LightStreakOcclusion`. It should shrink the streak to zero only when a collider on the "LightStreakOccluder" layer sits between the camera and the streak. A wall on "Default", off to the side, behind the streak or far behind the camera should leave the scale at 4.